When the chart asks the hist service for an item's dividends with the Dividend data kind, the answer does not carry the dividend rows that the history database holds. Each dividend should come back with its date and amount, so the chart can show dividends beside rates and intraday data.

The hist request handler maps the requested kind to a provider. IntraDay gets an IntradayDataProvider, and every other kind falls to a HistoricalDataProvider built with the kind and NorvaNoServer.Instance. Dividend therefore reaches the historical provider, which is not the source of dividend rows. The test expects those rows in the database's vDividends. The fix is to route Dividend to a DividendDataProvider before the fallback, as a second branch in the same conditional. The rest of the path stays as it is: the provider still gets its Item from the seccode and DoGetUpdatedData is called, then the cut to times and the cycle grouping. I still need to confirm that DividendDataProvider exists, implements ISqlDataProvider, and has a parameterless constructor. I also update the class summary to list it.

A test should seed vDividends with one row for item 143 whose day number is 2026-12-10 counted in days since 1970. It then sends a Dividend request with an empty cycle, so every point is kept. The single value should have that date as its time and 2.5 as its close.